The strategy's state fields have misleading names. The flag that tracks whether the Extra Profit mode is on is called something about stopping T&S drawing. The Auto on/off button and its click flag are named as if they were a close button. Because of this, the panel code, the button handler and the entry gating are hard to read and easy to wire up wrong. The fields should be renamed to match their purpose, with no change in behaviour.

Right now `stopTSdrawing` does one job. It mirrors `extra_PnL` at startup, the btnTS handler sets and clears it, and it decides whether the "Extra Profit" label with tag "tag133" gets drawn (when `extra_PnL` is also set) or removed. Nothing in its use is about stopping drawing, and a true value actually means the label is shown, so the name reads backwards. The Auto button has the same problem. The field `closeButton` holds the Auto-On/Auto-Off button, and `closeButtonClicked` gates entries through `ready`. The name points to the exit action, which already has its own button, btnExitTrades.

I'm doing pure renames: `stopTSdrawing` to `extraProfitOn`, `closeButton` to `autoButton`, and `closeButtonClicked` to `autoButtonClicked`. I'm not inverting any flag, because that would touch every condition and put behaviour at risk. This file only needs its three condition checks updated. The declarations, the init block, the btnTS handler and the grid/click wiring live elsewhere and change to match, including their comments. The WPF `Name = "CloseButton"` string stays, since something else may look it up. I still need to check that OnButtonClick, which tells buttons apart by sender, gets the new field. Nothing should change at runtime. The checks are that it compiles, that the Extra Profit label still toggles with btnTS, and that entries are still gated by Auto.